In the method that returns the last navigation item sharing the current item's parent, the local holding that filtered result has a vague placeholder name. It should get a name that says it holds the siblings, so readers see the intent. Behaviour must stay exactly the same.

The method checks whether `de.Navigazione.Lista` has any entries. If it does, it filters them to the items whose parent matches `Parent`: either both parents are null, or both are non-null with equal `Id`. It returns the last match, or null if nothing matches or the list is empty. The result sits in a local called `prova`, which says nothing about its contents. These are siblings of the current item under a shared parent, so I am renaming it to `siblings` and updating its two uses. The query, the `Count > 0` check, `Last()` and both null returns stay untouched. I am not trying to reorder, restructure or change what the method yields.

The same filter is already computed into `lst` just above, and `lst` is probably unused. That is worth a separate look, but I am leaving it alone to keep this change a pure rename. No other code refers to this local, so nothing else needs to change. A test should confirm the method still returns the last sibling for a null parent and for a non-null parent. It should also confirm it returns null when no item shares the parent and when the list is empty.